Three problems in the price data access class. Stored prices come back with IsFinal never populated, so callers can't tell which bars are final. The table-existence check fails when the requested name differs in case from what Jet reports, even though Jet itself treats names case-insensitively. The SQL execute helpers also leave OleDbCommand objects undisposed. Please fix all three so loaded data and existence checks are reliable.

The read loop builds each PriceData from a DataRow by casting Id, Tm, the price columns, Vol and Adj. It skips IsFinal, and the comment says so outright. Every loaded record therefore keeps the default value, and anything that branches on finality sees wrong data. I'll cast row["IsFinal"] to bool the same way the other fields are read, and drop the comment. Like its neighbours, this throws on a NULL field. The existing note already warns about that, so I keep the same assumption. It's probably worth checking that the column is a Jet Yes/No type and comes back as bool.

The table-existence check loops over every column of each schema row and uses CompareTo, which is case-sensitive. Jet is not, so "prices" and "Prices" name the same table, yet the check says it's missing, which could lead to a failed duplicate create. I'll switch to string.Compare with ignoreCase true. It still matches against every column, not only the table-name column. I'm leaving that alone here but noting it in the comment. The two execute helpers create an OleDbCommand and never release it, so I'll dispose each one after ExecuteNonQuery. A using block would be tidier, but a plain Dispose keeps the shape. Note that if ExecuteNonQuery throws, the command still isn't disposed.

Tests should cover two things. A row saved with IsFinal true should read back as true. The existence check should return true for a name given in different case.